Tests that need to dismiss WinForms message boxes each carry their own copy of the reflection-based code that finds open message box forms and sets their result. One test duplicates this inline. Test helpers should offer a single way to answer the message boxes open right now, so tests stop duplicating that fragile reflection.

Today the helper in Linker2 that runs an action while auto-answering dialogs does so with a timer. On every 100 ms tick it walks Application.OpenForms, picks forms whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, records it, and sets DialogResult. Another test has its own timer that waits for the device to be fully loaded before answering, so it cannot use the action-wrapping helper. It therefore repeats the OpenForms filtering inline and needs System.Linq only for that. Both copies depend on the same internal type name, so if it ever changes they have to be fixed in two places.

I'll move the loop body into a public static method that answers every message box open at that moment and returns their texts. The timer delegate will just AddRange its result, and the other test will call it with DialogResult.No and drop its Linq import. The other test now also reads msgbox_text, which it didn't before. That should be harmless, but it would throw if the field were missing. The ToArray snapshot stays, because setting DialogResult closes forms while the collection is being enumerated. A test should pin down that the helper still returns the message texts in the order it answered them.